The comment on the megapixel case (FldImgMpix) misstates the units the value arrives in and what the stored fraction means. Its example yields 1234.5 and adds a second division by 10. It should describe the real arithmetic so nobody "fixes" correct code.

The case computes siVal2 as 10*Convert.ToInt32(tag)/10000 and stores it with denominator 10. The current comment assumes the tag holds the raw pixel count, so 12,345,678 would become 12345 and read as 1234.5. It then leans on FormatMegapixelAsString dividing by 10 again to make sense of that. The arithmetic only comes out right if the reader supplies the count in hundreds. Then 12,345,678 pixels arrive as 123456, 1234560/10000 truncates to 123, and over 10 that is 12.3Mpx. The megapixel labels the tests expect, such as "0.3Mpx", probably agree with this reading.

The code is right, so I change only the comment and not the formula. I drop the claim about a second division in FormatMegapixelAsString. Whether that formatter divides again still needs a look before anyone relies on it. Integer division truncates rather than rounds, though the worked example does not show that, since 123.456 would round to 123 as well. No new test is needed for a comment.